Items without children, such as a takeoff item that has no takeoff drawn yet, always come back from the model with Type "Folder" rather than their real type, for example "Count". Clients cannot tell what kind of item an empty one is. Empty items should report their actual type, the same way items with children do.

The model-building code sets Type to "Folder" when it creates a model. It then returns early when the item has no children, before it reaches the code that works out digType. That early exit is why a childless item stays a "Folder". An old comment even describes this as the intended behaviour. I want the childless check to run after model.Type = digType, not before it. The null-model return stays where it is. Moving the check keeps the recursion loop unchanged for items with children, and it avoids adding a second type-resolution path just for leaves. The stale comment has to be replaced.

For the test, I will add a "Doors" item of type "Count" under \Job\Takeoff using NewItem, and give it no children. Then I will assert that the child names are Slab and Doors and that the types are Area and Count. This checks that an empty item gets its real type while the existing Slab still reports Area.